Several test fixtures each carry their own private helpers for building switched-off objects and turning them into Photon-registered prefabs. The copies have drifted apart: they differ in which object gets switched on and in whether the prefab is registered with Photon at all. In the Everseer fixture, the ceiling eye's spawn object is never registered. All fixtures should build assets and prefabs the same way, so every enemy or item prefab behaves the same whichever test sets it up.

In this fixture, EverseerAssets relies on two private helpers. Asset creates a GameObject and switches it off. Prefab calls EngineLoop.MakePrefab, switches on whatever that returns, and hands back the original asset. For the Void staff, the caller then stores that asset in PhotonNetwork.Prefabs and builds the PrefabRef by hand. For the ceiling eye, the PrefabRef is built inline and nothing is stored in PhotonNetwork.Prefabs, so the eye is registered in the enemy setup but not with Photon. The other fixtures do the same job in slightly different ways. One stores MakePrefab's result and activates the original. Another never activates the object and leaves that to its caller.

I am not patching each copy. The level fixture's helper becomes internal on World, alongside an internal Asset, and every fixture calls World.Asset and World.Prefab(path, go). That version stores MakePrefab's result under the path, switches the original on, and returns a PrefabRef. The staff then needs only one call, and the eye gets a Photon registration it did not have before. This probably does not change much for the staff, since MakePrefab likely returns the same object, but that still needs a look. The level fixture's own call sites now pass the full "Level/" path, and the monster setup no longer activates the monster itself, because World.Prefab does that.

Two fixtures register "Enemies/Enemy - Ceiling Eye". Whichever runs last simply overwrites the dictionary entry, which is fine as long as the fixtures reset between tests. A test should check that the staff and eye paths resolve in PhotonNetwork.Prefabs and that their PrefabRefs point to active prefabs.